Role permissions today cover almost nothing: a role has only an identifier, so administrators cannot decide who may view, add, edit or delete customers, customer sites, vendors, items, godowns, suppliers or site locations. We need per-role control over each of these actions so access can be restricted properly.

Right now RolePermission in NORDADEX.Shared.Models carries only an Id, so a role record says nothing about which screens or actions it allows. The need is fine-grained gating of the master-data areas. I'm adding plain boolean flags: viewing Customers plus CustomerEdit, CustomerSites and CustomerDelete; Vendors with edit and delete; and add/edit/delete triples for items, godowns, suppliers and site locations. Booleans on the existing model are simpler than a separate permission table or a flags enum, and they bind directly to checkboxes in a role editor. Note that the customer and vendor groups have no separate Add flag, which I should keep consistent in the UI and checks.

Since this is a shared model, other parts probably need attention: the database schema or migration for the new columns (defaulting to false, so existing roles lose nothing they had but gain nothing either), the API that saves and loads roles, and the UI pages that should hide or disable actions. Tests should confirm every flag round-trips through save and load and that a false flag actually blocks the matching action.